The test service harness runs in a plain folder named "svc", so it never catches path bugs such as a dot in a parent directory (for example a user folder like j.doe). Its client binding also keeps default XML reader quotas, so large map transfers of tens of KB could fail in the harness. The tests should exercise both cases the way real installations hit them.

Today the Service constructor copies the FenriZo files into Env.NewDir() plus "svc" and starts it under mono-service. The monthly database names are probably built by splitting the data-file path at the first dot. With a dotless folder that always works, so a customer install under a dotted user folder misbehaves while the tests stay green. I'm naming the folder "svc.1" so every test that uses Service runs through a dotted directory. That covers the month-name builder, which now splits at the last dot; the backup file pattern splits only the file name, so the folder's dot does not reach it. I'm not adding a separate test just for the dot, because the shared harness covers it on every service test. The lock file sits at Dir/../lock, and that still resolves.

For the binding, the client NetTcpBinding sets MaxReceivedMessageSize to int.MaxValue but leaves ReaderQuotas at defaults. The map test now pushes 70000-byte files and fetches them back, and default quotas can probably reject that. So I'm setting ReaderQuotas to XmlDictionaryReaderQuotas.Max, matching the server binding, which needs the same setting. The tests should check that a large map round-trips twice in a row and that restore deletes month files the service never opened.